In the drone laser weapon, the firing routines for both drones build a `destination` vector and set its z to the hit distance, but nothing ever reads it. This is dead code that produces unused-variable warnings and clutters the targeting logic. Remove it without changing targeting or damage behaviour.

For each drone, the firing routine creates `destination` from `upgrade.Distance` before the raycast and, when `Physics.Raycast` hits, sets `destination.z = hit.distance`. Nothing after that uses the vector. The beam's reach comes from `upgrade.Distance` passed to the raycast. The target-switch logic compares `DamageAppliedToDrone1`/`DamageAppliedToDrone2` against `hit.transform`. So the variable only adds noise and compiler warnings. I am dropping the declaration and the assignment in both drone blocks and leaving the raycast and the hold-time reset to `upgrade.MinDamage` exactly as they are.

I am not wiring `destination` into the beam visuals. That would change behaviour, and the task is cleanup only. The player laser weapon has the same unused pattern, so it should get the same removal, and similar leftovers like redundant casts elsewhere are worth tidying at the same time. There is no new behaviour to test. A quick play check should confirm that damage still builds up and resets when either drone switches target.